Three battle components, the projectile, the attack hitbox and the pull-in (suction) effect, each carry their own copy of the same trigger bookkeeping. Each one auto-adds a trigger and a 2D collider when missing, works out which hittable a collider belongs to, and tracks which targets are currently inside it. Any fix or tweak to how hit targets are detected has to be made three times, and the copies can drift. I want this shared behaviour in one place, with each component's hit detection, target tracking and public surface left unchanged.

Right now ProjectileController, HitTriggerController and PullInController each implement IOnTriggerTest on their own. Each has the same pair of dictionaries, _hitTargets and _blockableTargets. Each exposes hitTargets, blockableTargets and an m_Transform with a private setter. Each has the same Awake, which caches the transform and adds an OnTriggerTest and a trigger BoxCollider2D if no child has one. Each has the same TargetOf, which prefers a HurtTrigger's owner and falls back to the parent BattleStageObject. And each has the same six enter/stay/exit callbacks for 3D and 2D, where enter and stay record the target against its trigger and exit removes it. Nothing in that block is specific to projectiles, hitboxes or pulling. It is pure duplication.

The code points to two options: a shared helper the three classes call into, or a common base. A helper would still leave each class re-declaring the interface methods and properties just to forward them, so I'll use an abstract MonoBehaviour base, TriggerTestController, that implements IOnTriggerTest, and have all three derive from it. The concrete class names stay the same, so prefabs and any code typed against them should keep working. Being abstract, the base is never attached on its own. The dictionaries become protected because subclasses touch them directly: PullInController calls _hitTargets.Clear() when it ends, and the other two probably read the dictionaries in their hit logic. The m_Transform setter becomes protected for the same reason.

Awake is the trap here. Unity calls it by name, so if a subclass later declares its own private Awake, it quietly replaces the base one. The trigger and collider would then never be auto-added, and m_Transform would stay null. To guard against that I'll make the base Awake protected virtual, so a subclass can override it and call base. None of the three needs its own Awake today. blockableTargets is still exposed but never filled by these callbacks, and that stays as it is. After the move I'll check that no subclass still shadows a removed member, and that the using directives each file keeps are still needed.

A test should confirm that a projectile, a hitbox and a pull-in placed with no collider of their own each get an OnTriggerTest and a trigger BoxCollider2D on Awake. It should also confirm that a collider carrying a HurtTrigger resolves to its owner, that one without resolves to the parent BattleStageObject, and that exit removes the entry. Finally, PullInController should still empty its targets when it finishes.